The worker hiring code in the workers panel is hard to follow because of its cryptic local names. The star/hire level is held in `q` and the computed wage in `d`. In the delayed spawn routine, the object returned by `Instantiate` is called `instantiatedTransform` even though it is a GameObject. Anyone changing hiring or pay has to decode these first, and the comments about pay repeat the letter `q`. Please give these locals names that say what they hold, and keep the behaviour exactly as it is.

Right now the hire-list setup reads the "Better Quality Employees" upgrade level, adds one, and stores it in `q`. That value decides how many child images get the filled star sprite, where index `i` is filled when `i < q`. It also sets the pay. `d` is the base `dailyPayment` times `Mathf.Max(q * 0.75f, 1f)` times the difficulty worker multiplier. `d` is shown with "N1" formatting in the Daily Payment string. Both values are captured by the click listener and passed to `OnHire`. Later, in the coroutine, `Instantiate` is called on `hireableWorker.worker.gameObject`. That returns a GameObject, but the variable holding it is named `instantiatedTransform`, which is misleading. The coroutine already uses `level` and `dailyPayment` as parameter names when it calls `Initialize`.

So I rename `q` to `level` and `d` to `dailyPayment`, matching the names the coroutine already uses for the same values. I also rename `instantiatedTransform` to `instantiatedObject` to match its real type. I considered shorter names like `lvl` or `pay`. Reusing the coroutine's own vocabulary keeps the two sites consistent, which I prefer.

`dailyPayment` could collide with or shadow another identifier. In the pay expression, `h.dailyPayment` is a member access, so there is no conflict there. I still need to check that no other local or field named `dailyPayment` or `level` is in scope in that method. If one exists, it would either cause a compile error or change which value is referenced. The lambda captures the renamed locals the same way it captured the old ones. The pay comment should be reworded to talk about "level" rather than `q`. Its examples stay true: level 1 keeps the base, and level 3 with base 100 and multiplier 1 gives 225.

No behaviour changes, so nothing else needs updating. A test should confirm the same results as before. With the upgrade at level 0, one star should be filled and pay should equal the base times the multiplier. With the upgrade at level 2, three stars should be filled and a base of 100 should show 225.0. The values passed through to `OnHire` should match what is displayed.